Tower kills should feed the per-tower-line kill achievements: catapult, holy arrow, magic bomb, tower, ballista, magic mortar, sulfur well and golden mace. Each line needs a fixed link to its achievement group, so every kill counts into the right achievement and players see correct progress.

PlayerModel already groups related enums, such as the one ending in GP = 4 and QualityType. The AchievementData constants for the tower kill groups (KILL_BY_SALT_CATAPULT_GROUP_ID, KILL_BY_HOLY_POST_GROUP_ID and the rest) name the groups by tower art, not by tower line. Code that records a kill probably needs to get from a tower to the right group id without a hand-written switch at each call site. I'll add a nested ProgressType enum whose member values are those group ids. A cast then gives the id directly, and the mapping lives in one place. This matches the pattern of the new AchievementsGroup enum, which does the same for the healing and summon groups.

A separate dictionary could hold the mapping instead, but it can drift out of sync. The enum values can't, as long as the AchievementData ids stay compile-time integer constants, which an enum initializer requires. The member name MagicMortair keeps its unusual spelling, and callers will need to use it as written. Any two group ids that happen to share a value would make two members aliases of each other, so that is worth a check. The code that records kills and reports achievement progress still needs updating to use this enum. A test should check that each member casts to the expected group id.